The menus test's check that the ProgPack tab shows no new-item badge fails whenever any node under ProgPack/NewItem appears in the output, not only the badge's mark. The tap on the locked collection button also never checks the log for exceptions. The test should check exactly these two things.

Right now the test saves an unlocked game with Crystal_Luck_G1 as a new shop item. It asserts that the Crystal tab's NewItem/Root/Mark shows Shop_NewItem, and that the text "ProgPack/NewItem" appears nowhere in the output. With the research shop now covered by its own tests, the ProgPack tab's NewItem subtree probably shows up in the dump even when it carries no badge. The broad substring would then fail for the wrong reason. I want to pin the thing that matters: the mark under ProgPack/NewItem/Root must not show. That mirrors the positive assertion on the Crystal tab, so the two checks read alike.

The locked-collection part taps the button and checks the "Grow to length 5" message and the "None" text, but it never looks at the log. If the tap raised an exception after the message box appeared, the test would still pass. So I assert that "exception" is absent from s.Log right after the locked checks, the same way the end of the test already does.